The boot tests have two gaps. First, they require the load screen to be gone in the exact frame the Notifications popup appears, which is more than the game promises. Second, the settings check covers the sound and music toggles but not the push-notifications toggle on the HUD. The tests should give the load screen a short grace period to close. They should also confirm that turning push notifications off is saved and still applies after a restart.

Right now the boot test waits until Popup() returns "Notifications" and then asserts at once that ProgressControl's _loadScreen is inactive. That ties the test to the order of two events. If the popup shows up a frame before the load screen is hidden, the test fails even though the game behaves correctly. Instead of a bare Assert.False, I'll poll with Game.Until and a small limit of 1. That allows a brief window for the screen to close, but the test still fails if the screen stays up. A longer limit would hide a real hang, so I'm keeping it short.

The settings test taps HUD/SoundButton and HUD/MusicButton, checks the SFXEnabled and MusicEnabled PlayerPrefs, restarts from Bootstrap, and asserts that both flags on GameManager are false. I'll add a tap on HUD/PushButton. I'll also read a PushNotificationsEnabled pref alongside the other two, so the expected array grows to three entries. After the restart I'll add GameManager.Instance.PushNotificationsEnabled to the disjunction that must be false. This pins down the pref key, the GameManager property, and the fact that the value survives a restart. One thing still needs a look: the existing assertion expects 1 in the prefs right after the taps, and I'm mirroring that value for the push pref, so I should confirm the intended meaning of that value.